When location pins on the map are toggled off while they are still being loaded, some place pins can reappear or stay on the map. Hiding locations should reliably leave no place pins visible, however fast the user toggles.

Today, when LocationsVisible is true, the loading branch builds each pin and queues TrackingMap.Pins.Add(pin) onto the main thread. Nothing checks the flag again when the queued work actually runs. If the user turns locations off in the meantime, the else branch removes the current place pins. But adds that were already queued still land afterwards, and those pins stay visible. The removal path also has a problem: it snapshots TrackingMap.Pins off the main thread and queues one removal per pin. That reads the collection from a background thread and still misses any pin added after the snapshot.

I'll re-check _viewModel.LocationsVisible inside the main-thread callback just before adding the pin. For removal, I'll move the whole snapshot-and-remove loop into a single BeginInvokeOnMainThread call, so it reads and changes Pins only on the main thread, in order with the queued adds. A test should toggle visibility off during loading and assert that no PinType.Place pins remain.